The controllers still declare and import namespaces under the old casing, Zenvalix, while the rest of the codebase is moving to ZenvaLix. Update this v2 controller so its namespace and project imports use ZenvaLix, so it keeps compiling and resolving types consistently with the renamed assemblies.

This controller sits in Zenvalix.SystemHttp.Controllers.v2 and pulls in Zenvalix.EntitiesV2, Infrastructure, Persistence, SystemHttp.Attributes and SystemHttp.Models. C# namespaces are case-sensitive, so once those namespaces are declared as ZenvaLix elsewhere, every using with the old casing stops resolving. A leftover Zenvalix namespace on this class would also split the v2 controllers across two namespaces. The fix is to rename the namespace declaration and each project using directive to ZenvaLix. System and FluentValidation imports stay as they are. I am not adding a compatibility alias or a second namespace, because that would leave two spellings in use.

The route prefix string "Zenvalixapi/Widgets" in sibling controllers is a URL, not a namespace, so I leave it alone. Changing it would break clients. Other controllers, and probably other files, need the same rename. A build is the real check: any stray Zenvalix using directive should fail to compile. A grep for the old casing in namespace and using lines should come back empty.